When a gear pair is mated, the assembly position keeps a centre-distance extension, meaning the operating centre distance less the standard one. Today it is a plain field that something has to set by hand. For profile-shifted gears it is often left stale or at zero, so the gears are spaced at the standard distance and mesh wrongly. The extension should always follow from the two gears' addendum modification coefficients and tooth counts. That includes internal pairs.

Right now Center_Distance_Extension is a public Double field on AssyPosition. Nothing ties it to the gears it describes. The class already derives the standard centre distance through dblCenterDistanceStandard, which takes half the difference of the pitch diameters for an internal pair and half the sum otherwise. So the standard part is computed, but the extension depends on whoever writes the field. That is the root of the stale values. I'll turn the field into a read-only property and work it out from the standard gear-geometry relations. The working pressure angle comes from inv αw = inv αt + 2 tan αn (x2 ± x1)/(z2 ± z1). The operating distance is then a·cos αt / cos αw, and the extension is that minus a. I'm computing it rather than keeping a setter because a stored value can drift whenever someone edits a gear.

If the standard distance is zero, I return 0. That covers unmated or non-gear cases and avoids dividing by zero. If objComponent is the internal gear, I swap the two gears so the internal one is always g2. I then take the minus sign whenever g2 is internal. The transverse angle comes from g1.Pressure_Angle and the normal angle from Pressure_Angle_Normal. I'll rely on the existing Inv and InvInverse helpers and Deg2Rad. Any code that currently assigns the field will stop compiling, so those callers need a look and should simply stop assigning. Tests should cover three cases. Zero shift coefficients should give zero extension. An external pair with a known positive shift should match the textbook working distance. An internal pair should give the same result whichever gear is the component and whichever is the parent.